The location tests use the wrong catalogue id for the cat's basket: the id they treat as the basket is really the butterflies' bush. They also lack coverage of quest 4. That quest plants the bush, sends the cat running to it, and plays the butterfly trick. Finally, the catalogue the tests build still works around a missing animation 2 by copying another animation into its place. The tests should use the right ids and cover the quest 4 flow end to end. The trick should run on the catalogue's own animation, so a regression in real data is caught.

The test class declares `CatBasket = 11` alongside the rabbit bowl and bath ids. Its `Catalogue` helper parses the shipped test catalogue, appends the extra decor, and then clones `animation[0]` under id 2. The comment explains why: the cat's first trick, the butterfly one, reads the loops of animation 2. So every test runs the trick against a copy of some other animation. The basket id is also wrong. Id 11 belongs to the butterflies' bush, and the basket is 14. The `CheckForNewDecors` assertion hard-codes 11 as a number and never checks which decor that is.

I'll correct the constants to `CatBasket = 14` and add `ButterflyBush = 11`. In the new-decors assertion I'll replace the bare 11 with `CatBasket` in both the expected and the candidate arrays. `Where` keeps input order, so the expected sequence becomes 1, 10, 14, 12, 108, with 14 sitting where 11 used to. That assertion only holds if decor 14 really is present and active in that scenario. I should also look for any other use of `CatBasket` in the file, since its value changes for all of them. I'll drop the animation clone so the trick runs on real data. I still need to check that the test catalogue provides animation 2. If it does, the clone would add a second entry with the same id, which is worse than useless.

Next I'll extend the quest-effects scenario with quest 4, the case QuestEffects handles itself. First I place a `BushController` holder for the bush at (-8, 0, 0) with its model hidden. Then I fetch the cat's `Butterflyes/bf_2_anim` child and deactivate it, to stand in for the butterfly having flown off after quest 3's trick. Then I start quest 4's effect with a completion callback. The test waits until `done` has three entries, then waits for the cat's x to reach exactly -8. It runs one more second so the trick can start, and then asserts three things: `done` equals 2, 3, 4; the bush model is active; and the butterfly object is active again.

The exact comparison on x could be brittle if the cat stops close to the target instead of on it. It matches how the cat's arrival is checked elsewhere, so I'll keep it. The 600-step limits bound the waits. The one-second settle is what makes the final butterfly check test the trick actually playing, not just the cat arriving. The butterfly reappearing is the evidence that animation 2's loops were read.